This debug/cheat file no longer compiles. The building-upgrade order request and the order-description helper call their methods with argument names, or with an optional argument, that those methods no longer accept. This breaks the build for everything that depends on it. The calls need to match the current method signatures while sending the same values as before. The upgrade order should still be requested for the building's categories, group key and the "Rent Upgrade" context. The order summary should still start with its "(Nm) : " estimate.

Right now the rent-upgrade path calls GetCollectionOfGoodsForEstimatedTotalProductionTime_BuildingUpgrade with named arguments such as estimatedTotalProductionTimeOfOrderInSeconds, totalCapacityOfOrderInUnits, pOrderCategories, sourceRentMechanism, iNextOrderIndex, strOrderLevelKey and bCapCostFactor. The order-description helper calls pOrder.ToString(bUseCSV: true). The compiler rejects these probably because the method's parameters now have other names and ResourceCollection.ToString no longer takes a bUseCSV option. Other call sites have the same kind of mismatch with DooberTransactionCreationSpec, so this is a project-wide signature drift and not a local bug.

I keep named arguments here and do not switch to positional ones. With nine parameters, several of them ints, strings and a bool, the names make it clear what each value is, so I rename them to the current parameter names. The values and their order stay exactly as they are: iETPTOfDesiredOrder, int.MaxValue, iUserLevel, the building's OrderCategories and OrderCategoryGroupKey, "Rent Upgrade", -1, ref strOrderLevelKey and true. Because the arguments are named, each value lands in the slot its name picks, whatever order the arguments are written in. Some new names, like iUniqueBuildingInstanceID and bCommandLine, do not obviously fit what is passed, and I want to check the method body to confirm that -1 and true still mean the intended thing. For ToString I drop the argument. The summary text after the prefix probably changes to the default formatting.

A test should confirm that the project compiles. It should also confirm that the upgrade cheat still produces an order and passes it to Notify_BuildingOrderGenerated, and that the description still begins with the whole-minute ETPT in parentheses.